Several things go wrong around a paused game, and the tests do not catch them. On Mono, F5 pressed during a break reaches the program only through the message filters, so the game may not resume. Closing the game or the window during a break may free the game inside its own frame. Tools docked when a game closes do not reliably come back when it reopens. While paused, dragging the rewinder bar does not visibly update the registers window. I want each of these behaviours to work and to be covered by tests.

The break test in this file currently resumes the game by calling ExecuteCommandByKey(Keys.F5) on the global commands directly. That proves the command table maps F5 to Play, but not that a key press reaches it. On Mono, DoEvents hands a key-down only to the application's message filters, so a direct call hides exactly the path that fails. I am giving the form a BreakKeyFilter over mGlobalCmd. The test should then build a WM_KEYDOWN (0x100) message for F5 and pass it through Application.FilterMessage. Inside the timer tick it records whether IsNeedBreak went false, then calls Play anyway so that a failure cannot hang the break loop. After Break returns, it asserts the flag along with the existing break and run counts.

Closing during a break is the larger fix. Between OnBreak and OnRun the form runs its own loop, and with HoldOnBreak it sits there inside the game's frame. If closeMenuItem_Click or Close tears the console down from that loop, the frame then returns into a freed game. Calling the action directly is what the code does now, and that is the bug. I could reject the request instead, but the user expects the close to happen. So I add mAfterFrame and RunOutsideFrame: while mbInBreak is set the action is stored, and the end of the frame update runs it once the loop and frame have unwound. Mini8 is the case to test because its pause is only requested by Break and reported by the next frame. The test therefore asserts IsNeedBreak is still false right after Break, then calls RunFrame. When the timer clicks close, the console must still be open; once RunFrame returns, it must be null and OnBreak must have fired once. The same sequence with form.Close must leave the form disposed and no console open, with a second break counted.

Tools also misbehave when a game closes. They are unbound and freed while still attached to the dock panel, so the dock and visibility handlers fire from Dispose on controls that no longer exist. That probably also spoils the layout saved at close. Detaching every tool by setting DockPanel to null, before RemoveBind and while the controls still live, lets those handlers run normally. The test is a theory over SNES, Megadrive and Mini8. It shows every entry of mGameTools at DockBottom, closes the game, reopens it, and expects every tool back at DockBottom. It must delete that console's Layout file in Settings afterwards, because other tests expect the default layout.

The rewinder bar is sized only when the buffer is resized, so its maximum does not follow the snapshots as they are recorded before the buffer fills. I make Record raise OnResizeBuffer with the count minus one, one position per snapshot and the newest at the right.

Loading a state while paused changes memory and registers, but no tool hears of it. LoadState will go through a SetState helper that raises OnBreak for the step CPU when the console is paused. That requires making RaiseOnBreak public.

The rewinder test pauses the Megadrive, clears the rewinder, and records frames 0, 10 and 20, each with a distinct byte at 0xFF0000 and a distinct register 0 value. It then expects a track maximum of 2. For each bar value, it calls trackRewinder_Scroll and checks both the byte and the PC text in the CPURegistersForm's first TextRegister. That confirms the bar positions and the refresh together.